When a worklist change is made offline, such as marking a cow done, and the backend refuses it once the device is back online, the app silently drops the queued change. The sync over all worklists deletes the queue entry whenever the result carries no payload, including when the call failed. The user's action vanishes with no record that it was refused, and no later retry or failure state is possible. A refused change should stay in the local queue with its refused status. Only a change the backend accepted should be removed. A test should cover this.

Today the sync that walks the whole worklist change queue calls CreateChangeAsync for each queued change. It sets ChangeStatus from the result: Open on success. On a failure it sets Rejected, or Failed if the entry was already Rejected. Then, when the result is not null and its SuccessValue is null, it deletes the entry from WorklistChangeQueue outright. That branch does not check IsSuccessResult. A refusal from the backend usually comes back with no payload, so the status that was just computed is thrown away along with the entry. The existing comment even presents the deletion as the intended contrast with the per-worklist overload, which saves the status instead.

The cause is that "no payload" is being treated as "done". I want to split the branch on result.IsSuccessResult. An accepted result with no payload still deletes the entry. A failed one calls Update(change) so the new Rejected or Failed status persists. I'm keeping the _lock.Remove(change.DairyCowId) call in both cases, since the cow is no longer in flight either way. I'd rather not rework the status computation or merge this path with the per-worklist overload. The Rejected-then-Failed progression already exists in the line above and only needs to be kept, and the comment needs rewording to match.

For the test, the existing offline test already drives the exact setup I need. It opens the lists, waits for FRESH CHECKS to be complete, picks pen 2, goes offline, scans 840003002, waits for cow 102 to be selected, and taps MarkAnimalDoneCommand. I'll lift that sequence into a private helper so both tests share it instead of copying a dozen lines. The existing test then just calls the helper and keeps its assertions about the Queued entry for DairyCowId 9002.

The new test marks the cow done offline, then navigates back to the home screen and selects the first tab. The existing test notes that the header skips the worklist queue while a worklist page is open, so leaving the worklist screens is probably what lets the queue sync run. To make the backend refuse, I remove 9002 from worklist 605's CowIds in the fake store, under a lock on the store since the sync may read it concurrently. The story is that she left the list meanwhile. Then I go Online and wait until the queue holds an entry for 9002 with ChangeStatus Rejected. Before the fix, the entry would simply disappear and the wait would never be satisfied. That pins down that a first refusal is kept and marked Rejected, not deleted.

Cleanup matters because both tests mutate shared state. As in the existing test, I snapshot worklist 605 with Store.As before the test and put it back in the finally block, which also restores the removed cow id. The Rejected entry also stays in the local database now, which is the point of the fix. If it isn't removed, later tests that count queue entries or sync again could see it. So the finally block also deletes queue entries for 9002 whose status is Rejected.

Things still worth a look: whether the per-worklist overload already handles this correctly, as the comment implies. Also what the UI does with a Rejected entry on the next sync pass, since a second refusal moves it to Failed.